In the date-entry box that uses a seven-character buffer with a slash at index 4, pasting or otherwise setting text longer than seven characters, or backspacing with the caret past that length, throws an index-out-of-range exception. Such input should be handled without crashing.

The handler clears mybuffer, allocates a new seven-character array, and copies Text into it with a loop that runs to Text.Length, treating index 4 specially for the slash. Anything longer than seven characters writes past the end of the array. Later, the backspace path computes pos as charPos minus 2, clamped only at 0, then reads mybuffer[pos]. A caret far enough right indexes past the buffer too. Both bugs have the same cause: the array's length is fixed but the loop and pos are bounded only by the text and the caret.

I'll cap the copy loop at seven and clamp pos to at most 6, so both stay inside the array. Validating or truncating Text earlier could also work, but the caret position would still need its own clamp. These bounds are the smallest fix. Extra characters are simply ignored. Tests should cover pasting text longer than seven characters and backspacing with the caret at or beyond the end: neither should throw, and the slash at index 4 should stay intact.